When a repository URL or path uses backslashes, such as a local Windows path like C:\repos\app.git, the suggested repository name comes out wrong. It should be just the last path segment without the ".git" suffix, e.g. "app", as forward-slash URLs already produce.

Right now the name is derived by trimming trailing '/' and '\\' from the URL, then taking the text after the last '/' or ':'. The trim already treats backslash as a separator, but the split does not. So for a Windows path like C:\repos\app.git, the last separator found is the drive colon, and the name becomes "\repos\app.git" with the suffix stripped. That is clearly not a usable folder name. A path with no drive letter and no colon would not be split at all.

The fix is to make backslash count as a separator in the same search, taking the largest index among '/', '\\' and ':'. I nest Math.Max rather than using a different approach so the existing logic and its comments stay the same. Tests should cover a drive-letter backslash path, mixed slashes, trailing backslashes, "git@host:app.git", and an uppercase ".GIT" suffix.